The tutorial cast detail screen has two faults. Opening it on page 0 does not trigger the initial page update, so page-dependent state isn't set up. Also, Update throws a null reference every frame until Init runs. Both should behave correctly from the first frame.

In the init path, m_nowPage is set to 0 right after m_scrollPanel.Init(page_). The existing comment admits that ChangePage only updates when the scroll panel reports a page other than the current one. When page_ is 0, the first page-change check probably sees no difference and skips the update, so the first page is never set up. Setting m_nowPage to -1 means any real page index, including 0, counts as a change. That is simpler than special-casing page 0 or calling ChangePage directly. It does mean SetActivePagePoint now receives -1 right after Setting. I need to check that SetActivePagePoint tolerates -1 and clears all points rather than indexing an array with it.

Update runs every frame, even before Init, and dereferences m_scrollPanel while it is still null. An early return when m_scrollPanel is null fixes this with minimal change, and nothing needs to happen before Init anyway. Tests should cover opening on page 0 and checking that the page state is applied, and running frames before Init with no exception.